Lobby network handlers currently address every outgoing notification through event ids nested inside the global notifier class, under names that no longer say what the events mean. "NetLogicNotify" is really the game status change that table games listen for, "GameHistory" delivers updated game results, and "BankInfo" carries a bank query reply. Event ids should be one shared set that is separate from the notifier and named for their meaning, so that senders and listeners agree on the same names. Each handler must still reach exactly the listeners it reaches today.

Right now each LobbyManager handler builds an event object or passes null, gets the GlobalEventNotify singleton and calls SendEvent with a member of the nested GlobalEventNotify.GlobalNotifyType. In this file most calls cast to int first. In the other partial files the enum member is passed directly. Most table-game handlers use NetLogicNotify: the compare-cards result, the bet error in HandleBetError2, the Adu_Q deal, row history, roulette dealing and the banker bet confirm. Receivers tell these apart by the event class and its Id or state field. A few handlers use their own channels: HandPrisalixRoomListEvent for the room list, EventType_GameRoomRefresh with a null payload after SetQuickSeatInfoBody, GameHistory for history queries, and EventType_LobbyDetail for BankRuleEvent.

The problem is naming and ownership. The ids live inside the notifier class, so every sender is tied to that class's nested type. Several names also describe transport rather than meaning. NetLogicNotify says nothing about game state. GameHistory actually delivers updated results. BankInfo is the reply to a bank query. I want a standalone GameEventType that both senders and listeners use, with GameStatusChange, UpdateGameResult and BankQueryRet as the meaningful names. Names that are already clear stay as they are: HandPrisalixRoomListEvent, EventType_GameRoomRefresh, EventType_LobbyDetail, SC_OPEN_ALL_ROOM, TransAll, BankOtherRet, LET_UPDATE_ROOM_SIT_DOWN_EVENT and HandHeadIconChanged.

One option is to leave GlobalNotifyType nested and only rename its members. That keeps the coupling to the notifier and means the whole call site has to be rewritten later anyway. Another option is to alias the new names onto the old enum. That would leave two spellings of the same id, and different parts of the codebase would drift apart. Changing every SendEvent call across all the LobbyManager partial files to GameEventType is more mechanical, but it is clearer. I keep the int casts here because the surrounding code already uses them. The other files pass the enum directly, which probably relies on a SendEvent overload that takes the enum. I still need to confirm that the overload accepts GameEventType.

The main risk is listeners. Every RegisterEvent-style subscriber keyed on NetLogicNotify, GameHistory or BankInfo has to move to the new member, or the numeric values have to stay identical. Otherwise events will fire and nobody will hear them, and nothing will throw. I need to check the subscribers in the table-game views, the trend and history screens, the bank panels and the lobby room views. The null-payload refresh and the InsertBank event, which can carry a null parse result, have to reach their listeners exactly as before. Ordering has to stay the same as well: CheckLogicSeq runs before publishing, and SetQuickSeatInfoBody and the head-icon assignment happen before their events. Only the id expression changes.

Every partial file of LobbyManager has to change together, along with the listeners and the place where GameEventType is defined. Comments that mention GameNotify or GameHistory as event types still describe the same channel separation, but the names in them are worth a look. I should also search for any remaining GlobalNotifyType references so that none are missed.

A test should register a listener on GameStatusChange and confirm that a bet error, a deal and a compare-cards packet each arrive there with the right Id. It should check that history queries arrive on UpdateGameResult and not on GameStatusChange. It should check that BankRuleEvent still arrives on EventType_LobbyDetail, that the room refresh still delivers a null payload after the quick-seat body is stored, and that the bank name-length reply arrives on BankQueryRet.